Several test classes each carry their own copy of the code that finds the stubs/JvLink/sample directory. The plugin job tests also cut sample .jvd files into records with a hand-written byte loop. The copies already differ in small ways and can drift further. The byte loop is slow and fragile: it appears to hang on a file with no trailing newline. The tests should locate the sample data in one shared place and split sample files into records the same way the production code does.

The setup in PluginJobTests walks the RACE, DIFN and BLOD sample folders, reads each .jvd file and splits it by hand. It finds the next '\n' with Array.IndexOf, sets end one byte before it, and stores bytes from start through the newline using Skip/Take. If a file does not end with '\n', IndexOf returns -1, end becomes -2, an empty array is stored and start resets to 0, so the loop appears never to end. Skip/Take also rescans the array from the front for every record. CalculationTests has its own SampleDir with the same directory walk, written a little differently, and JvLinkSampleTests has a third, private copy.

I'll keep one SampleDir in JvLinkSampleTests, since that class is about the sample data, make it internal, and give it a short doc comment saying other tests use it. Both other classes will call it and drop their copies. This avoids a new test-helper type for a single method. For splitting I'll use the record splitter in JvMlKeiba.Jv through JvRecords.SplitRecords, so the test feeds the store records cut the same way as in production rather than by a second rule. I still need to check whether it keeps the trailing CR LF the old loop kept, and that _store.Put accepts that form.

To confirm nothing changed, the existing plugin job tests and CalculationTests should still pass against the imported data. A check that the new import stores the same number of records as the old loop, per spec, would show the data matches.